Several test classes each carry their own copy of the same login steps: register a number with "secret", confirm it through the gateway code, log in, and set the program's globals. New IM tests need to log in two accounts the same way. This should be written once so the copies don't drift apart.

Today the static logIn helper in this test class does everything inline. It asserts that CooLProtocol1.registration returns 0 and sets Global.password to "secret". It asserts that auth succeeds with the code it reads from gateway.Account(mobile, "code"), and that login returns LOGINOK. Then it sets Global.mobileNo and Global.isLogin. After that it creates the user directory and resets AddrBookGlobal.addrBookDataList. At least one other test class has the identical block, and the upcoming IM tests need to register and log in two numbers in the same gateway run.

GatewayProcess already owns the Account lookup, so I'll move the sequence into an instance method there, LogIn(mobile). That means GatewayProcess needs a using for Xunit so the assertions stay. I'll keep the per-class parts here: the directory creation and the address-book reset. Each caller replaces its copy with one call. The behaviour should stay the same, so the existing tests in this class should pass unchanged.